When loading a parameter set from file fails partway through because a value cannot be encrypted, the editor has already wiped the device's current parameter set, leaving it empty. A failed load should leave the existing parameters exactly as they were.

After the user confirms the overwrite, the view model calls safetyParameterManager.ResetParameterset() right away and then loops over the file's values, encrypting each into a list. The loop keeps going after a failed encryption so that all errors get reported, and SetParameterValues only runs if nothing failed. So on failure, the reset has already happened and nothing replaces it, and the user ends up with an empty set. The controller's import path has the same ordering, and its comment says so outright.

The fix is to move the reset down into the final if (!failed) branch, just before SetParameterValues. I'm not snapshotting the old set and restoring it, because the encrypted values are already collected into a list, so clearing can simply wait until everything has succeeded. The controller's upload path needs the same reordering. A test should load a file containing one value that cannot be encrypted and check that the previous values are still present. A second test should check that a fully valid load still replaces the old set.